The arc-connecting map tool still lives in the zalnetec.belrevio namespace and imports zalnetec.belrevio types. The project's root namespace is being renamed to zalnetec.awm across the codebase. This file has to follow so it keeps compiling and stays consistent with its sibling arc tools.

This tool connects road sections ("Werkzeug zum Verbinden von Streckenabschnitten"). It is declared in zalnetec.belrevio.Maps.Tools.Transport.Arcs and pulls in the Syralor, Gis, Transport and Transport.RoadNetworks sub-namespaces under zalnetec.belrevio. The other tools in the same Arcs folder are all moving to zalnetec.awm: the deleting/splitting, creating, inserting, preferring, blocking, categorizing and merging tools. Once those sub-namespaces live under zalnetec.awm, these old usings stop resolving and the tool's namespace falls out of line with its neighbours. The fix is a plain prefix rename of the usings and the namespace declaration, with no change to behaviour.

Zennetia.SyraLor and Zennetia.SyraLor.Routing are third-party and stay as they are. The body of this file probably needs a look for fully qualified zalnetec.belrevio references. At least one sibling spells out zalnetec.belrevio.Syralor.SyralorHelper inline, and that reference also has to change. Designer files, resources and XAML or config strings that name the old namespace still need checking. A clean build of the solution is the real test.